The HR administration code puts a verbatim `@` prefix on ordinary identifiers inside LINQ predicates, such as `@approval`, `@userid_current_row` and `@useridLogin`. This looks like SQL parameter syntax and misleads readers into thinking these are query parameters. The predicates should read as plain C#, with the query behaviour left exactly as it is now.

In C#, `@` before an identifier is only a verbatim-identifier marker. `@approval` binds to the same local or parameter as `approval`, so the `base_sys_user` lookup and the `base_sys_user_role` filter on `useridLogin` compile the same way with or without it. That makes this a readability fix with no change in meaning. The prefix is probably left over from SQL habits, and it invites someone to "fix" it into string-built SQL. None of these names is a C# keyword, so dropping the `@` cannot change which symbol is resolved. The comments around these queries stay correct. A null `usr` still leads to the next dereference throwing, which the catch turns into an Error result. The role match still runs in memory, case-insensitively, after `AsEnumerable`.

I'm doing this alongside a related tidy-up in the delete logic, which shortens fully qualified `Clonehelper` calls to the bare name. That shortening needs a matching `using` for the `Clonehelper` namespace in that file, which I still need to check. I should also search this file for any other `@` prefixes in predicates. No new test is needed, but existing tests of the user lookup and role lookup should still pass unchanged.